The chat relay breaks when a client drops without a proper close. If one participant's connection is aborted, for example a browser tab crashing or a network cut, the next message from anyone else fails to reach the remaining clients. The sender's connection can be torn down too, and the dead entry stays registered. Many clients talking at once can also upset the shared list of connections. The relay should keep working for everyone still connected when one client vanishes abruptly. A message sent afterwards should still be delivered to the clients that remain.

Right now every connection's handler shares one static list, Sockets, of id/socket tuples. Each handler adds its own entry on arrival. It removes the entry only on the three orderly exits: a binary frame, a close frame, or a text message that is still unfinished after filling maxMessageSize bytes. A text message is broadcast by iterating Sockets directly and awaiting SendAsync on each destination. Nothing coordinates the handlers, which run concurrently, one per connection.

I see three problems, and they feed each other. First, one handler can add or remove an entry while another is partway through the foreach over Sockets, probably at an await. That is a plain List, so the enumeration can throw for a modified collection, or the list can be corrupted. Second, two handlers broadcasting at the same moment can each call SendAsync on the same destination socket. A WebSocket allows only one outstanding send at a time. Third, and this is what the aborted-client case hits, SendAsync to a socket whose peer has vanished throws. Nothing catches it, so the exception escapes the broadcasting handler's loop and ends that handler. The aborted client's own entry is never removed either, because removal only happens on the orderly paths. Every later broadcast trips over the same dead socket.

My fix is one SemaphoreSlim(1) guarding the list. Every add, every remove and the whole broadcast loop take it. I need an async-waitable primitive because the broadcast awaits inside the critical section, and a lock statement can't contain an await. I hold the semaphore across the full broadcast on purpose, not just while copying a snapshot of the list. Sending outside the lock would again let two handlers write to one socket at once, and the semaphore is what gives each socket one send at a time. The cost is that one slow client holds up everyone's broadcasts. For a relay this small I accept that over per-socket queues.

For the dropped client, I wrap each individual SendAsync in a try/catch that swallows the failure. One dead destination then neither stops the rest of the broadcast nor kills the sender's handler. It also means the semaphore is always released after the loop, since nothing inside can throw past it. The broadcasting handler does not remove the failed socket itself. Its own handler's receive should fail and exit. To make that exit clean, I put the receive loop in a try/finally whose finally takes the semaphore and removes kvp. That covers the exception path, and the early return in the message-too-big branch also runs through it. A second Remove of an already-removed tuple is a no-op, so the orderly paths that already removed their entry are harmless. I keep those explicit removals before CloseAsync so a closing socket stops getting broadcasts right away.

One edge case remains. Between an abort and the dead handler's cleanup, another broadcast may still try that socket. The catch is there for exactly that window. The initial IndexOf/Add check also moves under the semaphore, so a concurrent broadcast can't see a half-updated list.

The test should pin down the abrupt drop. Two clients exchange messages, then client a is aborted rather than closed. After a short pause, b sends "bye" and must still receive its own echo ending in " > bye". Then b closes normally. The extra "again" round trip from a no longer adds anything, so I drop it to keep the scenario focused.